The edit menu throws when the clipboard is empty and a text box or combo box has focus. Opening the menu, or pressing Ctrl+A, should still work in that case: Paste should simply be disabled, and Select All should stay available.

Both the text box branch and the combo box branch decide whether to enable Paste by calling Clipboard.GetDataObject().GetDataPresent(DataFormats.Text). When the clipboard holds nothing, for example right after Clipboard.Clear(), GetDataObject probably returns null. The chained GetDataPresent call then fails with a null dereference before the menu state is worked out. Since Select All asks the focused box for its state in the same way, Ctrl+A breaks too.

I could add a null check around GetDataObject, but Clipboard.ContainsText(TextDataFormat.Text) asks the question I actually mean in one call and should return false when the clipboard is empty. TextDataFormat.Text corresponds to DataFormats.Text, so the intended format stays the same.

A test should clear the clipboard and build the menu. It should then adjust its state for a combo box and for a text box, asserting each time that Paste is disabled. For the text box it should also assert that Select All is enabled, invoke it, and check that the whole text ends up selected.